Parts of this code are harder to read than they should be. There is a local named only `str`, a redundant cast in the `MuzzleVelocity` equality operator, and a throwaway local inside `Equals`. Tidy these spots so the intent is clearer, without changing behaviour.

In the name-building helper, when `privateName` is set, the code lowercases the whole name into a local called `str`. It then rebuilds the name from the first `Math.Min(3, name.Length)` characters of that lowercased copy plus the untouched rest of the original. The name `str` says nothing about what the string holds, so I'll call it `lowerCaseName`. The logic stays exactly as it is, including the length clamp for names shorter than three characters. In `MuzzleVelocity`, `operator ==` casts `right` to `object` before calling `Equals`, and `Equals(object)` stores the `as` result in `muzzleVelocity1` only to pass it straight to `CompareTo`. I'll drop the cast and inline the local.

The one risk is the cast. Without it, overload resolution may pick a typed `Equals(MuzzleVelocity)` if one exists. I still need to check whether such an overload is declared and that it agrees with `CompareTo(...) == 0`. Null handling in `operator ==` stays the same, because both `ReferenceEquals` checks remain. A test should cover equal and unequal velocities, null on either side, and the first-three-characters lowercasing for both short and long names.